The registry helper does not round-trip objects. A property that is a collection ends up as an empty key directly under the current-user root, not under the object's key, and none of its items are written. On load, properties such as doubles or dates fail because their stored form is not assigned back. An object's `Name` also gets overwritten. Saved settings should come back with these values, and collection items should be saved beneath their owner.

For a `CollectionBase` property, `SaveProperty` calls `OpenOrCreate(p.Name)` without a parent. So it creates a key named after the property under the current-user root, and it never touches the items. I will open that key under `parent`, call `SaveObject` on each item so each becomes its own subkey, and close the key. Loading collection items back is a separate job, so the load branch still does nothing. I will only fix its comment.

In `LoadProperty`'s default case, the raw registry value is handed straight to `SetValue`. Values like a double or a `DateTime` probably come back as text, so the types don't match. I will run non-null values through `Convert.ChangeType` to the property type. A missing value still passes null, which leaves a value type at its default. That conversion probably depends on the current culture, and a `DateTime` that goes through text keeps only what its text form keeps. A test should use whole seconds.

`LoadObject` also loads `Name`. The object's key is probably named after `Name` and the value isn't stored, so loading would clobber the name the caller set. I will skip `Name` in that loop.

The test should save an object with a double, a date and one list item, then load it into an object that only has `Name` set. It should check that all three values come back, and that the item's `Port` sits under `Sample\UtilityTestsEntries\first` in the test's own key.